Each document read in the low-level example sets aside a small piece of unmanaged memory for the RF application name, and that memory is never released. The same happens again when the reader falls back to selecting the ePassport application. In a long session, memory use keeps growing with every document. Separately, photos decoded from chip data can later fail to display or save, because the image no longer has access to the data it was loaded from. Reads should stop leaking this memory, and decoded images should stay usable for as long as the form shows them.

Today, when a document is opened over RF, the form calls RF.OpenEx and passes it Marshal.StringToHGlobalAnsi(puCurrentApp.ToString()) directly as the aParam argument. When the open fails and the code falls back to the ePassport application, it calls RF.SelectApplication with another fresh StringToHGlobalAnsi of the new puCurrentApp name. Nothing keeps these pointers, so nothing can free them. Each read leaks at least one ANSI string, and each fallback leaks another. Each string is small, but the leak never stops in a kiosk-style session.

I can't free the string right after the call returns. The comments say the pointer comes back as aParam in EventCallback, which branches on it, so the chip layer may still read it later. The pointer has to live until the next name replaces it. That points to one field, puCurrentAppParam, that holds the current allocation. Before each new allocation I call Marshal.FreeHGlobal on the old value, then store and pass the new one. The field starts at IntPtr.Zero, and FreeHGlobal of a zero pointer does nothing, so the first read needs no special case.

The fallback path needs thought. By the time SelectApplication runs, the OpenEx that got the earlier string has failed, and as the new comment there says, that failed open sends no more events. So freeing its name just before allocating the EPASSPORT one is fine. I am relying on that claim about the native layer. It is worth checking that no late event from the failed open can still arrive carrying the old pointer. The newest allocation stays alive until the next read replaces it, so one string is held for the life of the form. That is bounded and unlike the current growth.

The image code has a separate lifetime problem. Both Image.FromStream and new Bitmap(Stream) are wrapped in using blocks, so the MemoryStream is disposed as soon as the image is created. GDI+ expects the source stream to stay open for as long as the image exists. Disposing the stream early can make later drawing or saving fail. The other fix is to copy the decoded image into a new Bitmap and then dispose the stream. That adds a second full decode and copy for every photo. I will simply stop disposing the stream. A MemoryStream only wraps a managed byte array, so leaving it open costs nothing beyond that array. The garbage collector reclaims it once the image is no longer referenced. I will add a short comment at each site so nobody puts the using block back.

One edge case: if Image.FromStream throws and control moves to the JPEG 2000 conversion, the undisposed stream from the first attempt is just abandoned. For a MemoryStream that is harmless, since it holds no native handle. The same is true if the Bitmap constructor in the conversion path throws.

For testing, running many documents in a row should leave the process's unmanaged memory flat instead of growing per read. EventCallback should still see the right application name in aParam after both OpenEx and the EPASSPORT fallback, so the EVENT_BAC_DONE branch still takes the EPASSPORT path. Photos loaded by both the direct and the JPEG 2000 route should still draw and save correctly long after they were decoded.